The AI call streaming code in `CallAiStream` is hard to read, and that slows down review. The socket types are written with their full namespace in some places and without it in others, even though the file already uses these types by short name. Local variables in the connect step and the audio sender loop have numbered names that describe nothing. I want the file tidied so it reads the same way throughout and each local says what it holds. Runtime behaviour must not change: connect, start message, audio framing, timeouts, logging and close handling all stay as they are.

At present `CallAiStream` is inconsistent. The `socketFactory` field, its constructor parameter and the `Receive` signature spell out `System.Net.WebSockets.WebSocket`. The start-message send and the close check in `Receive` spell out `System.Net.WebSockets.WebSocketMessageType`. Other code in the same file uses `ClientWebSocket`, `WebSocketReceiveResult`, `WebSocketCloseStatus` and `WebSocketMessageType.Binary` by their short names. So the namespace must already be imported, and the long form adds nothing but noise. Inside the streaming attempt, the locals are named `client1`, `seq2`, `lastLog2`, `pcmBuffer2`, `pcm2` and `buffer2`. The numbers suggest a copy of some other block, but there is no first version of any of them in this scope, so they only leave the reader wondering.

I plan to shorten every fully qualified socket reference to its short name. I will also give the locals names that describe them: `clientSocket` for the cast result, and `seq`, `lastLog`, `pcmBuffer` and `pcm` for the sender loop's state. I will call the 1605-byte array `frame`, because the comment above it already calls it a frame. Each rename stays inside one method or one lambda. Nothing outside the file can see them, so no caller has to change.

There is one risk in shortening `WebSocket`. If the project, or a namespace this file imports, has its own type or namespace called `WebSocket`, the short name could become ambiguous or bind to the wrong type. The long form may have been written to avoid exactly that. Before I commit, I need to check that the short name resolves to the framework type, and a clean build settles the question. The short names that already compile in this file, such as `WebSocketMessageType.Binary` and `WebSocketCloseStatus`, make a conflict less likely for those types. They prove nothing about `WebSocket` itself.

I also considered adding a `using` alias, or leaving the qualified names and only renaming the locals. Since `ClientWebSocket` already resolves unqualified, an alias would only add a line. Doing only the renames would leave the inconsistency that makes the file look as if two styles were merged. Both parts are small and mechanical, so they belong together.

Within the sender lambda, I need to check that none of the new names clash with a captured outer variable. `lastAudio`, `receivedBytes`, `nonSilentBytes` and `sentBytes` are outer locals and keep their names. If `seq`, `lastLog`, `pcmBuffer`, `pcm` or `frame` already existed in the enclosing method, C# would reject a lambda local with the same name. The compiler will catch that, but it is worth a look at the full method. The `out pcm` in `TryTake` and the `using` block that sends `frame` keep the same semantics. That includes the 15-second `CancelAfter`, the 1600-byte blocks, the type byte of 1 and the 4-byte sequence number.

Because behaviour is unchanged, the existing tests should pass without edits. The things to confirm are these: a factory that returns a non-`ClientWebSocket` socket still skips `connect`, the start message is still sent as Text, audio frames are still 1605 bytes with increasing sequence numbers, and a remote close with a policy, protocol or message-type status still gives a non-retryable `AI_REMOTE_CLOSED`. If any test builds `CallAiStream` with a fake `WebSocket` factory, it should still compile against the shortened parameter type, since that type is the same.